The float property editor's change handler is called FileItemNumberChanged, even though it has nothing to do with file items. It just takes the value coming back from the NumberBox. It should get a name that says so, so readers aren't misled when working on property drawers.

In Property_Float.Create, an editor is instantiated from the "_float_drawer" prefab as a NumberBox and seeded with SetValue(value, true). Its OnValueChanged is wired to a private method, FileItemNumberChanged, which only forwards the float to SetValue. The name looks copied from a file-item context. It tells the reader nothing about where the call comes from and suggests a connection to file items that doesn't exist. I'll rename it OnNumberBoxValueChanged, so the name states its source and matches the usual On…ValueChanged convention. The same rename pass is fixing misspellings elsewhere (Frezze→Freeze, Filp→Flip, Off→Of).

The method is private and is referenced only in the AddListener call and in the comment above it, so I'll update those two places together. I'm keeping the named method instead of inlining a lambda, because it keeps the listener easy to find and debug. Behaviour must stay identical: a value change from the NumberBox should still reach SetValue. A test, if there is one, should check that changing the box updates the property's value. I should still check whether anything reaches the old name by reflection or string lookup.